The detail sheet printed for a cancelled Sintegra (model 62) record shows the wrong person on the "Cancelado Por:" line. It shows who created the record instead of who cancelled it. When one user registers a Sintegra and a different user cancels it, the sheet credits the creator with the cancellation, which makes audit trails misleading. The sheet should name the user who actually cancelled the record. A regression test should confirm this for a record made by one user and cancelled by another.

Today the Sintegra print fills the cancellation-responsible cell from _item.GeradoPor. The data class has no field for who cancelled the record. The lookup by GUID selects CanceladoID but joins Users only on CadastroID, for the Cadastro name. So no canceller name ever reaches the print, and the print falls back to a creator-side field. The cause is missing data, not a formatting problem.

I am adding a Cancelador property to NFModelo62_Sintegra and filling it in the query with a LEFT JOIN on Users via si.CanceladoID, aliased as Cancelador. It has to be a LEFT JOIN, not an INNER JOIN like the creator's, because records that were never cancelled have no CanceladoID, and an inner join would drop them from the lookup entirely. In MapRow I check for the column with the same Columns.Contains pattern used for Cadastro, so other SELECTs that share the mapper without this column still map, with Cancelador left null. I also update the mapper's doc comment to match. The print then encodes _item.Cancelador instead of GeradoPor. HtmlEncode of a null returns null rather than throwing, and Replace with a null new value removes the placeholder, so a missing name leaves the cell blank.

The test should build a record with Cadastro "ana", Cancelado true, a cancellation date and Cancelador "bruno". It should assert that the PDF text matches "Cancelado Por:" followed by whitespace and "bruno". This pins the label to the right name, not just the presence of "bruno" somewhere in the text. I am writing it as a theory over sheets so that other modules' detail sheets can be added later, and it reuses the existing PdfTexto helper and RegisterPrintTests.Empresa().